Parsing conversation situation action types and game event types converts the parsed enum value in a roundabout way: it casts to the enum, boxes it, unboxes it as an int, then casts back. This is hard to read and only works while each enum's underlying type is int. The conversion should be a plain, direct cast to the target enum, with parsing behaviour otherwise the same.

Right now the conversation action branch casts the result of System.Enum.Parse to ConversationSituationActionObject.ActionTypes and stores it in an object, which boxes it again. It then unboxes it as int and casts back to ActionTypes. The game event branch unboxes the parse result as int and then casts to GameEventSituationActionObject.GameEventTypes. Enum.Parse already returns a boxed value of the requested enum type, so the int step adds nothing. It also ties the code to an int underlying type, because unboxing to int would fail if either enum were ever declared with a different one.

I will keep the parse result as a plain object and cast it straight to the enum type in both places. Case-insensitive parsing for actions and case-sensitive parsing for event types stay as they are. Unknown names still throw from Enum.Parse, and so do empty event type names, as the comments say. A test should parse a valid name in each branch and check that the exact enum member comes back, including a differently-cased action name.